The local variable that holds the customer code is named `pc` in both places where JSON is parsed into a `Label`. It is read from "C.CC" in one and from "Customer.CustomerCode" in the other. The name hides what the value is, and it looks like "postcode" sitting beside the real `postcode` argument. I want it named for what it holds, so the first argument to `Label` reads clearly at both call sites. Behaviour must not change.

In this parser, `pc` comes from `parsedJson.SelectToken("C.CC")`. The other handler builds its `pc` from "Customer.CustomerCode". Each value is passed as the first argument to the 23-argument `Label` constructor. Postcode and phone number go in later slots as `postcode` and `phone_number`. With a two-letter name, a reader can easily take `pc` for postcode, or wonder whether it was swapped with `postcode`. Renaming it to `customerCode` in both files matches the JSON key in the second file. It also reads the same across the two call sites.

This is only a rename. The token paths, the position of the argument and the value stay the same. One thing I am leaving alone: a comment in this file says the two files pass arguments to `Label` in different orders. That is worth a separate look, but it is outside a pure rename. I still need to check that nothing else in these methods refers to `pc`, so the build stays clean. A test should show that the customer code still arrives in the label's first field from both the "C.CC" payload and the "Customer.CustomerCode" payload.